Test code and measurement scripts refer to units under many spellings, such as Seconds, ms, Milliseconds, Amp, VOLT and UNITS_MILLI. Today the units enum in AppFrameWork accepts only its canonical members, so those references fail. The enum should accept these names, mapped to the existing units where a match exists.

The units enum currently ends with THROUGPUT, AMPERE and WATT. It also has members the new names will point at, namely SECONDS, VOLTS, MILLI, BASE_UNIT and the GIGA through FEMTO prefixes. Callers spell units in other ways, so the names they use do not compile. The paired edge enum and ADC channel enum are getting the same kind of treatment. Where a spelling is really an existing unit, I make it an alias: Seconds and _sec go to SECONDS, Amp to AMPERE, VOLT to VOLTS, MILI to MILLI, NONE and UNITS_BLANK to BASE_UNIT, and the UNITS_ prefixes to their plain counterparts. An alias keeps equality and switch logic working without another value. Names with no clear counterpart (ms, Milliseconds, Miliseconds, time_ms, BIT_RATE, SPC, UNITS_DECIMAL) become new members after WATT.

Two things need care. The new unaliased members are auto-numbered after WATT. I put them ahead of the aliases so the aliases do not reset the counter and collide with later values. The second issue is ToString and Enum.GetName. When a value has several names, which one these return is not guaranteed, so any code that prints or parses unit names probably needs a look. Also, ms and Milliseconds are separate values, so they do not equal each other or any existing unit. Tests should check that each alias equals its target, for example VOLT == VOLTS, and that the new members do not collide with the existing values.